The fading text binding only animates string values. When the bound value is null or any other type, the text stays unchanged. It does not fade and it does not update. Every value should fade out and then be applied by the base binding, including null, so the displayed text stays in sync with the data.

The handler currently passes `val as string` to `FadeTextSwap`. That cast turns any non-string into null. The coroutine then exits right away when it gets null, so numbers, other objects and a real null never reach the text. The old comment states this outright, yet the result is that the label shows stale content whenever the bound value isn't a string. The fix is to pass the raw value through as an object. The null early-out goes, and after the fade completes the base binding does the conversion and applies the value, null included. I don't want to add my own ToString or null-to-empty handling here. The base binding probably already formats values, and doing it here would make this class behave differently from the plain binding.

The rest of the coroutine, which swaps and then fades back in, still needs a check that it hands the object to the base apply call and doesn't assume a string. A test should bind null and a non-string such as an int. It should confirm that the fade runs and that the text ends up matching what the base binding would produce for each value.